The Modules plugin still references the old Aw.Common namespace. It also uses the bare relative name Import.Renga.App and the single-argument Message constructor. Since the common library moved under Velveren, the plugin no longer builds against it. It needs to compile against the current Velveren libraries, with unchanged behavior for showing the web export form, resetting Z and starting an import.

Today the file imports Aw.Common. It types its Import property, and the _import created in Start, as Import.Renga.App, a name resolved relative to the surrounding namespaces. The two broker publishes, "renga/stat/Modules/Show/" and "renga/stat/Modules/ResetZ/", construct Message with only a topic. Now the shared utilities live in Velveren.Common. Message probably requires both a topic and a payload argument, since the new tests always pass two arguments. Also, once Velveren.Common is imported, a bare Import may become ambiguous or resolve wrongly. So I fully qualify it as Velveren.Import.Renga.App rather than adding a using alias, which matches how the export Handling class is being updated.

For the messages I pass null as the payload rather than an empty string. These stat topics carry no data, and null keeps that meaning explicit. Subscribers to these topics probably need a check that they tolerate a null payload. Start still replaces any earlier import without disposing it. I leave that alone here, since this change is only a rename. A build against the new libraries is the main test, plus checking that publishing the Show topic reaches a subscriber.